The month calendar's year and decade views misbehave. If the current date is February 29 and I pick a year, or a decade in the century view, that is not a leap year, the control throws instead of moving to that year. The previous/next arrows in the decade view show a wrong year range in the header and fill the grid from the wrong starting year. In the century view they step by ten years as if it were still the decade view. Picking any year should just work. The arrows should move by a decade or a century, matching the view, and the header and grid should agree.

Two separate faults are involved. When a year cell or a decade cell is clicked, m_dtCurrent is rebuilt with new DateTime(year, m_dtCurrent.Month, m_dtCurrent.Day). On February 29, moving to a non-leap year asks for a day that does not exist, and the constructor throws. I keep the constructor in both handlers because the year is taken from the clicked cell's text. I clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month, so the date lands on the 28th. Any month whose length does not depend on the year passes through unchanged.

The arrow handling for CurrentDecadeText is the bigger problem. It always adds iTemp * 10 years, which is probably a ±1 direction. It builds the header as Year - iTemp to Year + 9 - iTemp and calls FillYearInCalendar(iTemp, false). Subtracting the direction value does not find the start of a decade, so the header and grid drift away from round decades. The false argument also forces the decade layout even when a century of decades is on screen. I need to know which view is active. The cheapest signal already in the grid is the Tag of grdMonth.Children[0]: in the century view the cells are tagged ControlType.Decades. With that I step by 100 or 10 and compute the offset as Year % 100 or Year % 10. The header then runs from Year - offset to Year + 99 or + 9 - offset, and I pass the offset and the century flag to FillYearInCalendar. That second parameter probably selects the century layout, but its exact meaning still needs a look.

AddYears already clamps February 29 by itself, so the arrow path has no date exception. A test should start on February 29 of a leap year, click a non-leap year and a non-leap decade start, and expect the 28th with no exception. It should also start mid-decade and mid-century, press both arrows in each view, and check that the header range and the first grid cell begin on a round decade or century.